Starting the Android recorder a second time does not fully clean up after the earlier start. Old Java state from the previous run is dropped piecemeal, or not at all if the new start bails out early. Restarting should first release everything the earlier start held, so repeated starts stay clean.

Today the start path tidies up in two separate places. At the top it disposes `playerActivityContext` if it is non-null, then immediately reassigns the field to the current activity. Much further down, after a point where the method can `return` early, it deletes the old `capturingObject` global ref before taking a new one. If the new start exits at that early return, the previous capturing object's global ref is never released and stays in `capturingObject`. Any other teardown the earlier start would need is skipped too.

I want one release step at the very top, and `DeInit` is the existing teardown, so I call it there. I drop the scattered checks rather than patching each one. I still need to confirm that `DeInit` releases both the activity and the capturing global ref, resets them to null and `IntPtr.Zero`, and is harmless on the first start when nothing is set. A test should start twice and check that the old global ref is freed exactly once. It should also force the early-return path and confirm that no stale reference from the earlier start remains.